The hero spells (Soul Speaker, Meteor Shower, Cloth Slam and the rest) all build on a shared base class and helper classes whose names start with "W16". Nobody can tell from that label what these types are for, so reading or extending a hero spell means digging into the helpers first. We want the base class and helpers to have names that say they belong to the hero spells. Every spell should keep behaving exactly as it does now, in play and on the network.

Both Soul Speaker spells in this file, TokoyamiAngelSpell and TokoyamiAbyssSpell, derive from W16Spell. The abyss tick calls several helpers. It gathers nearby monsters with W16Util.Monsters, aims at W16Util.Center, and damages each of the nearest, up to the cap, through W16.HitMonster. It also calls W16Util.Smash, which by its arguments probably damages players and props around the point. What "W16" means is unclear, and it tells a reader nothing. I'll rename the base to HeroSpell, the utility class to HeroUtil, and the static kit that holds HitMonster and Later to HeroKit. That keeps the current three-way split and only replaces the opaque prefix. Merging the classes or wrapping the old names would mean more churn, or two names for the same thing.

This is a pure rename, so the logic around the calls stays as it is. The nearest-first sort, the cap on struck monsters, the fallback to the caster's forward when a monster sits directly above the pull point, and the damage arguments all keep their current form. The effect codes 21204, 21205 and 21206 are untouched, and so are the Send and OnFx pairings.

The old names probably disappear, so every spell file has to switch in the same change or the build breaks. That covers Uravity's Meteor Shower and Gravity Release, Eraserhead's Slam and Erase, Tokoyami's Shadow and Grab, and whatever other hero files use them. Pack, Unpack, Sweep, Live and NpcById move along with Center and Smash. Any reflection or string lookup of the old type names still needs a check. A test should confirm that the project compiles with no W16 references left. It should also confirm that an abyss tick still strikes the closest monsters up to the cap, and that the network effect codes sent and handled do not change.